The static item-name table in Mir3Library has a misspelled name, "IitemList", and FindItemName and its doc comment use it. The BossList doc comment also describes its trailing index comments inaccurately. The table name should read correctly and the boss comment should describe the entries honestly. Item and boss matching behaviour must stay exactly the same.

IitemList is a private static string array. FindItemName loops over it and returns true on an exact == match; a null argument never equals an entry, so it returns false. The doubled "I" looks like a typo, and it makes the field harder to find and to read. Renaming it means updating the declaration, both uses inside FindItemName and its summary comment. Because the field is private static, any other references probably sit in this same class, and I still need to check the rest of the class for them. The array contents and the comparison logic stay untouched, so the results do not change.

The BossList summary says the trailing index comments "do not line up with every entry". It is more accurate to say that only some entries carry an index comment. The note that "诺玛突击队长" appears twice and the duplicate has no effect stays. A test should pin FindItemName returning true for a listed name such as "祝福油", false for null, and false for a full-width-bracket name written with ASCII parentheses.